When the hangar list has no items, turning pages or asking for a page number moves the pager off the first page, or breaks it. With nothing to show, it should always stay on page 0, whichever way it turns and whatever page is requested.

PagingUtil is set up with init, apparently taking an item count and a page size. It is moved with changePage and jumped with setCurrentPageNumber, and read back with getCurrentPage. My guess at the cause is that an empty list gives a page count of zero. Any wrap or clamp built on that count then goes wrong: a wrap by modulo over zero, or a clamp to "last page = count − 1", can land on −1 or fail outright. I still need to read the wrap and clamp code to confirm which. Rather than make each caller check for an empty list, I want PagingUtil to treat zero items as one empty page. That keeps the rule in one place and leaves the normal paging paths alone.

The test should build a pager with init(0, 3), turn forward, turn back, then ask for page −1. It should assert that getCurrentPage is 0 afterwards. Forward, backward and a negative request together cover the wrap in both directions and the clamp. Other paging tests in this file should keep passing unchanged.